Several local variables in the car collision handler have meaningless names: `component`, `num`, `vector`, `_int`, and a `crashableObstacle` that actually holds a `PhysicsGroup`. Anyone reading the obstacle-hit, voice-line and physics-group paths has to trace each one back to work out what it is. I want these locals renamed so each name says what it holds: the obstacle's rigidbody, the impulse force, the hit direction, the chosen voice clip index and the physics group. Gameplay behaviour, forces, audio choice and the random distribution must not change at all, because this is purely a readability cleanup.

In the obstacle-hit path of `CarCollisionsHandler`, the code grabs a `Rigidbody` from `referencedObstacle` into `component`. It sets an 80f magnitude in `num` and builds a direction in `vector` from `cachedCar.stuntTransform.TransformDirection(new Vector3(0f, 0.35f, 1.5f))`. If the rigidbody exists, it makes it non-kinematic, turns on gravity, applies an impulse of `vector * num`, and applies a torque impulse scaled by 0.05f. The voice-line code stores `Random.Range(0, 24)` in `_int` and switches on it. The physics-group hit stores `parent.GetComponent<PhysicsGroup>()` in `crashableObstacle`. That last name is actively misleading, since the value is a group of child rigidbodies, not the obstacle itself.

I'll rename these to `obstacleRigidbody`, `force`, `hitVector`, `voiceIndex` and `physicsGroup`. I'm leaving the literals where they are and not pulling them into named constants or fields. That would widen the change and could tempt me to alter values, and the existing comment already explains the 0.35/1.5 and ×80 numbers.

The physics-group method already has a parameter named `force`, so I need to check the new local named `force` doesn't collide. They are in different methods, so there's no shadowing. I still need to search the method bodies to confirm no other local in the same scope already uses one of the new names. Every use of each renamed variable must be updated, including the null check, all four rigidbody calls and the `switch`. Missing one would fail to compile rather than silently misbehave.

No other file references these locals, so nothing else changes. Existing collision tests, if there are any, should keep passing unchanged. The things to pin down are that the obstacle rigidbody still receives the same impulse and torque, and that the voice index still comes from the 0–23 range.